Favourites and played lists are space-separated "sceneId#lexikonID" entries, but every check treats an id as present if its text appears anywhere in the list. So a scene whose key sits inside a longer entry (101#1010 inside 1101#1010) can't be starred, shows the wrong colour and play marker, and removing one entry can cut text out of others. Each entry should count only as a whole. Favourites saved by an older version should still arrive intact under the guest user.

Today AddFavorite, the tile's favourite toggle and colour, SetPlayed, AddtoPlayed, and the prefs' AddFavorites and played merge all use a plain Contains on the whole string. "101#1010" is found inside "1101#1010", so the Heart's star thinks it is already a favourite and removes it, cutting the longer entry down to "1". RemoveFavorite uses Replace, which removes the substring out of longer entries and leaves stray spaces behind. I mean to pad both the list and the key with a space on each side before testing. That matches whole entries without splitting into a collection, and it keeps the stored string format unchanged. Removal pads the same way, replaces the padded key with a single space, and trims. In the prefs merges, an empty id from doubled spaces or an empty input must be skipped explicitly, because the padded test would otherwise let it through. The reset path should compare against the lowered username, as stored names are lowercase.

The test should start the program with an older version's "Favorites" PlayerPrefs key holding "101#1010 1#1010". The guest user should end up with both entries, and the key should be gone. Then, with favourites set to "1101#1010", clicking the first tile's star in the BIO category must append "101#1010" and leave the longer entry whole. The first BIO tile is probably the Heart with those ids.